Objects that belong to the same equalizer function should share one custom equalizer, but today each plain object keeps its own private equalizer. Editing it on one object does not reach the others, and it does not show up in the function's equalizer window. The custom equalizer should be the function's own, with the same name, multicast address and window, so that all members stay consistent.

Right now SynopticObjectModel.GetCustomEq wraps the equalizer it receives in a new CustomEqualizerViewModel and reports that nothing was copied, so every object has its own unshared equalizer. The comment there says that objects which share one are expected to override SynopticObjectViewModel.getCustomEq. I want sharing for every object, keyed by the equalizer function id, in the same way GroupDataSource.GetGroup hands out a group's equalizer. So the model goes through AlgorithmDataSource.GetAlgoEq, which copies eq into a new function when no function has that id and sets isEqCopied. I am doing this in the model so the rule holds everywhere, instead of adding per-class overrides.

In this view-model I override the custom-equalizer hooks so each one goes to the function. The name and multicast address come from GetAlgoEq, reset calls ResetAlgoEq, change notification calls AlgorithmDataSource.NotifyChanged, and redrawing looks through Application.Current.Windows for the AlgoEqView whose AlgoEqViewModel.ID equals CustomEqId and calls DrawFilterLayer on it. That last hook needs the NorroVia.Views using. I throw away the isEqCopied out value in the name and address getters. I should check whether calling GetAlgoEq there can create a function as a side effect, and check the case where the id is null. Tests should show that two objects with the same id get the same CustEq, that an unknown id copies eq and reports it, and that a redraw reaches only the matching window.